The minimap slows down badly when a search turns up a huge number of hits, for example millions on a large file. Drawing it walks over every hit each time it renders, so scrolling and repainting grow sluggish as hits pile up. The minimap should still show one hit tick on each pixel row that holds at least one hit. Its drawing cost should depend on the control's height, not on how many hits there are.

Right now the render loop goes through all of `_session.SearchHits`. For each hit it computes the row with `Math.Floor(hits[i] / len * h)` and skips the hit if that row equals `lastY`. That caps the number of rectangles drawn, but the loop still touches every hit. With millions of matches that is millions of divisions and floors per repaint, even though there are only about `h` rows to fill. The hits come in ascending order, which the existing same-row skip already relies on. So I can turn the loop around and iterate rows instead. Each row covers offsets from `row / h * len` up to `(row + 1) / h * len`. I binary-search for the first hit at or after the row's start, and I draw a tick only if that hit lies before the row's end.

I start each search from the previous result (`lo = at`). The search window shrinks as I go, and the total cost is about h·log n. The loop stops early once `at` reaches `hits.Count`. I compute row boundaries by casting to long, which truncates, so I need to check that the boundaries tile the offsets with no gaps. Each row's end has the same form as the next row's start, so they line up. For the cases worth testing: a single hit at offset 0 and a hit at the last byte should each draw a tick, several hits on one row should draw one tick, and an empty hit list should draw nothing. Bookmarks and the view marker stay as they are.